The footer controller no longer builds against the footer view. Its free-spins calls to SetFreeSpinsMode pass named arguments (spinsLeft, spinsTotal, isXtreme, bet, calculationType) that do not match the parameter names the view's method now declares: fsCount, totalFsCount, isMaxBet, extremeBet, totalBet and betCalculationType. Until the calls match, the slots footer cannot be compiled, and nothing that depends on it can be compiled either. The free-spins counter, the max/extreme bet flags and the bet display must show exactly what they show today.

The controller tells the footer view about free spins from five places. These are the branch after a spin (the one with the comment about Count 5 and UsedCount 3), the multi-spin-group branch, UpdateFreeSpinsCountOnBeginFreeSpins, OnBeginFreeSpinsEntered and OnBonusRecoveryEntered when FreeSpinsInfo is not null. Each call passes six named arguments built from the same sources:
- the current group's Count, sometimes minus one;
- Count plus the int-cast UsedCount as the total;
- _slotSession.IsMaxBet;
- _slotSession.IsXtremeBetNow;
- TotalBet cast to long;
- CurrentBet.CalculationType.

Named arguments in C# must match the parameter names of the called method exactly, or the call does not compile. The view's SetFreeSpinsMode probably now names its parameters fsCount, totalFsCount, isMaxBet, extremeBet, totalBet and betCalculationType. So five of the six names this controller uses no longer resolve. isMaxBet is the only one that already matches.

I could drop the names and pass the values by position. That would survive future renames, but I don't want it. Two of the arguments are ints and two are bools. Passed by position, a swap of spins left and spins total, or of max-bet and extreme-bet, would compile silently and show wrong numbers or badges in the footer. The names are the only guard against that, so I keep them and only change each name to the view's current one. Each mapping is one to one:
- spinsLeft becomes fsCount;
- spinsTotal becomes totalFsCount;
- isXtreme becomes extremeBet;
- bet becomes totalBet;
- calculationType becomes betCalculationType.

The values must not move. The after-spin branch, the multi-spin branch and the bonus-recovery branch keep the minus one, because a spin is already under way there. The two begin-free-spins paths keep the plain Count. The total stays Count plus UsedCount in every call. GetValueOrDefault still turns a missing Count or UsedCount into zero. A zero Count in the minus-one paths would therefore still pass -1. I leave that behaviour as it is, since this work is only about matching names. I also keep the casts to int and long as they are, so overload resolution does not change.

Other code probably needs the same fix. Any subclass of this controller that overrides these virtual methods and calls SetFreeSpinsMode itself, any other footer controller, and any fake or mock of the view in tests may still use the old names. A search for the old argument names across the project will find them. Implementations of the view interface only need their declared parameter names to match if callers use named arguments. Still, it is worth checking that they use the same names, so the next named call does not break the same way.

For tests, the first check is that the project compiles. Beyond that, a test with a recording fake view would pin down what reaches the view, using the example from the comment. With Count 5 and UsedCount 3, the after-spin path should pass 4 spins left and 8 in total. The begin-free-spins path should pass 5 and 8. The max-bet flag, extreme flag, bet and calculation type should arrive in their own parameters and not swapped.